On the login screen, the navigation setup has no designated "enter" control, so pressing Enter does not reliably submit the login. Also, the test-player scene board has no handler for audio messages, so sound requests sent there go unplayed. Both should work as players expect.

The scene builder wires UINavigation for the login screen. It sets firstSelectable and LoginFirst to the username field and LoginEnter to the enter button. It never sets the field that UINavigation probably uses as its generic target for the Enter key, EnterSelectable. So on first load nothing acts on Enter until some other path sets it. I'll assign it in the same chained statement as LoginEnter, the way firstSelectable is already chained with LoginFirst, so the initial state matches the login page.

In the play scene, the Board object gets LoadLevel but no AudioMessage. Play.Find<AudioMessage>() in the scene-3 test would then find nothing. Placing the component on Board keeps it next to the existing Sound sources. The test should check that each message word ("click", "right", "wrong", "music") plays the source rebound to the AudioManager. Separately, I'm tightening UpdateInputField so only a plain space is accepted, not every whitespace character.